In xUIScroll, the two loops that check sprites on the canvas children skip inactive children with an awkward empty-if-then-else construct. The check is hard to read and invites mistakes during later edits. It should be a plain positive condition with the same behavior.

Two places in xUIScroll iterate over canvas.transform's children under the sprite-check comment. Both currently write the active check as an empty then-branch for the negated condition, followed by an else block holding the real work: fetching the exSprite component, computing a Rect, and so on. The logic is correct, but the inverted form makes the reader mentally flip the condition. It also leaves a stray empty branch that someone could mistakenly fill in.

I'm replacing it with a direct test on child.gameObject.activeSelf that guards the same block. The body, the closing braces and the behavior stay the same: inactive children are still skipped and active ones are still processed. I'm not switching to an early continue, because that would mean re-indenting and touching the body. Keeping the block intact leaves the change minimal. No other code depends on this. Any existing scroll-bounds behavior with inactive children should come out identical.